The request and change lists need a search form, but the data layer has no way to turn what a user types into conditions on a table. Users want to search by any column: part of a text in any case, a date meaning that whole day, a number as it is, or a from/to range where either end can be left empty and a date's "to" day counts in full. Keys that aren't columns should be ignored. A value that isn't a valid date or number should find nothing. An empty form should find everything.

Today DataCommon only holds helpers such as the path mapping that resolves "~" or "/" paths through HostingEnvironment and falls back to the application's base directory. Nothing there builds a WHERE clause from a search form, and the request and change data classes probably fetch only fixed lists, such as the ones filtered by user. Both now need a search, and writing the condition building twice would let the two drift apart. So I'll put one static builder in DataCommon. It takes the SqlCommand, the table name and an IDictionary of column to value. It returns the WHERE text and adds the values to the command as parameters. RequestDA.GetReqSrch and ChangeDA.GetChangeSrch can then prepend their own SELECT and ORDER BY.

I could trust the dictionary keys as column names, but I'd rather read the table's schema with a "SELECT * FROM [tbl] WHERE 1=0" through ObnoVik.GetDSSQL. That way a key that isn't a column is passed over, and each column's DataType decides how to compare. A string column gets LOWER(col) LIKE '%value%' with the value lowered, which gives a part match in any case. A DateTime column with a single value becomes ">= that date" and "< the next day", which covers the whole day. Other types are parsed as decimal and bounded by >= and <= the same number, which is equality. A string[] value is a range { from, to }. An empty or whitespace end adds nothing, and the date upper end is again the next day with a strict "<", so the whole "to" day is taken in.

For edge cases, a value that doesn't parse as a date or decimal yields " AND 1=0". That follows the rule that a bad value finds nothing, rather than silently dropping the condition and returning everything. A null dictionary, or a schema query that returns nothing, leaves "1=1". An empty single value is skipped. DateTime.TryParse uses the current culture, so the form's date format has to match it. Parameter names are "@srch" plus the command's current parameter count. That way they stay distinct even if the caller already put parameters on the command, as ChangeDA's NewCmd does.

Besides the two data-layer methods, the search pages that fill the dictionary and bind the results probably need wiring up, and I still need to check how they pass ranges. Column names go into the SQL with brackets around them, under the table name, so ambiguous names in the status subqueries don't matter.

Tests should cover these cases. A text match in mixed case. A single date that catches rows late in that day but not the next morning. A date range whose "to" day is included. A range with only one end. An unknown key that is ignored. A non-numeric value in a numeric column that returns no rows. An empty dictionary that returns all rows. And parameter numbering that continues after parameters already on the command.